Aborting a running assessment does not reliably stop the script that is about to start. If the abort arrives just before the PowerShell script begins, the script can still run to completion and its result is used as if nothing happened. An abort should always stop the script and be reported as stopped.

Right now the lock only covers the isAborted check and the assignment of running = powerShell. The synchronous Invoke() is called after the lock is released. The abort path probably takes runningLock and stops whatever running holds. In the gap between releasing the lock and Invoke() actually starting, it would be calling Stop on a pipeline that has not begun. Invoke() then goes ahead regardless. I will start the pipeline with BeginInvoke inside the lock and wait for it with EndInvoke outside it. That way an abort that takes the lock afterwards finds a pipeline that is already running and can stop it. The output type becomes PSDataCollection, so the Collection/ObjectModel import is no longer needed.

A stopped pipeline may return partial or empty output rather than throwing. So after EndInvoke I check for InvocationStateInfo.State == Stopped and throw PipelineStoppedException. Without that check, the empty-output branch would misreport the stop as "The script returned no result." A test should abort right as the script starts and assert PipelineStoppedException every time, never a completed result.